Three per-fiscal-year wrapper classes in Dorrinex.Cli.Anl each hold their own reference to the native TAnlWj. They are CliWirtschaftsgutVerwaltung, CliAfAVariantenList and CliAnlStandortVerwaltung. Each takes the reference in its constructor and releases it in Dispose, and that code is copied in all three. I want this handling written once and shared, so the classes cannot drift apart in how they take and release the year. Their behaviour should stay the same.

Right now each of the three classes derives from CliAnlConnectionObject and keeps a private unsafe TAnlWj* m_pTAnlWj. The constructor calls TObject.TFETch_GetINSTANCE when the pointer is non-null, then GC.KeepAlive(this). The Dispose(bool) override calls TFETch_ReleaseINSTANCE, nulls the field and calls base.Dispose in a finally. The copies are identical, so a fix to one, such as a change to the null check or release order, would have to be repeated in the others.

I'll add an intermediate CliAnlWjObject derived from CliAnlConnectionObject, placed next to it. It holds that constructor and Dispose logic, and the field becomes protected so that CliAnlStandortVerwaltung.GetEnumerator can still pass m_pTAnlWj to AnlWjGetStandorte. A helper would still leave each class with its own Dispose override, so a base class is the better fit. The subclasses just chain to base(connection, pTAnlWj) and drop "using System", which they no longer need. A null pointer must still skip both acquire and release. A test should check that constructing and then disposing one of these classes leaves the native year's instance count where it started, and that double Dispose doesn't release twice.